When a script's minimum engine version is declared with fewer than four parts, for example "1.2", the script details page fails with an exception instead of showing its properties. The page should display the minimum engine version using whatever parts are defined, so users can view any script's details.

The public properties list builds the minimum CalmeRios engine version entry with MinimumEngineVersion.ToString(4). As the existing comment says, that overload requires all four version parts to be defined and throws otherwise. A script that declares its minimum version as "1.2" or "1.2.3" leaves build or revision undefined, so the whole property list fails on that one entry. The other entries, such as Inputs, Outputs and Author, are plain strings and are not the concern here.

The fix is to call the parameterless ToString(), which only prints the parts that are defined and never throws for that reason. I considered padding undefined parts with zeros to keep a uniform four-part display. But that would show a version the author never wrote, so I'd rather show exactly what was declared. I also update the comment to match. A test should cover two-, three- and four-part versions and check that each produces its text without throwing. It should also confirm that a four-part version still renders the same as before.